On Mono, the admin panel cannot open its duplex IPC connection to the client service. The contract's configured name does not match the App.config endpoint for SerwisIPC.WCFIPC, and client setup fails. The panel should connect under Mono as it does on .NET.

The generated WCFIPC interface has ConfigurationName "PanelAdmin.SerwisIPC.WCFIPC". The App.config endpoint, as the client's own doc comment says, uses contract SerwisIPC.WCFIPC, so the names disagree. WCFIPCClient calls only base(callbackInstance). That leaves the channel factory to find a configured endpoint by contract name. Under Mono that lookup works only through the types of the contract's assembly, and Mono cannot load that WPF assembly, so the client never gets an endpoint.

I will make the contract's ConfigurationName "SerwisIPC.WCFIPC" so it agrees with the config. I will also change the client to take the address and binding configuration straight from the first endpoint in the system.serviceModel/client section, building a NetTcpBinding from the named binding configuration. That way it no longer depends on Mono's contract matching.

Edge case: Endpoints[0] assumes the IPC endpoint is the first client endpoint, so App.config probably needs a look. A test should open a session under Mono and complete a ping round-trip.